The "首页布局" (start-page layout) menu item does nothing when clicked, and a Custom nominal first page opens nothing either. Choosing it should open the windows that the nominal configuration lays out, so users can restore their saved start-page arrangement.

Right now miNagvit is built as a check item with no click handler, so it is inert. In the first-page switch, QuoteList opens a form, but the Custom case has no branch and falls through with nothing opened. There is already OpenExtentFrom, which opens the extended layout. As far as I can tell it relies on SystemFirstPageExtendConfig having read the nominal file. So I wire a miNagvit_ItemClick handler to call OpenExtentFrom, and I add a Custom case that does the same. In ShowExtentFirstPage I read the extend info from ApplicationParamater.NominalInfo.NominalFilePath before ShowFirstPage, so the <windows> section is loaded when it is needed. I still need to check where else that config gets read, so it is not reloaded inconsistently.

The test clicks miNagvit and diffs MdiChildren. The shipped Nominal.config should yield exactly one new child, a quote view whose MainGoods.Id is "81 00001", plus a quote list among the children. That list may already have been open before the click. Opening may depend on the QuoteView OpenMode option, so the test saves it and restores it, and it closes the new windows in a finally block.